The capture offer's big-card view goes through an extension method on the card list. The file also carries a long block of `using` directives for namespaces it does not need. The card list should be shown in the big-card panel by a direct call, and the imports should shrink to what the capture panel actually uses. This keeps the panel in line with the rest of the ongoing namespace cleanup.

Right now `ShowBigCard` builds a one-element `IList<PlayerBase>` from the `SmallCard`'s `Info`. It then starts `cardsInfo.ShowByPlayerBase(cardsInfo[0])` through `CoroutineEx.StartCoroutine`. That extension probably comes from one of the many `Common.*` imports at the top, along with most of the other directives, which look unused in this panel. I want to call `BigCardPanel.ShowByPlayerBase(cardsInfo, cardsInfo[0])` directly. That makes the dependency visible and lets me drop `Common.Utility.Extension` and the other stray namespaces. The sibling panels in this cleanup are moving to `Engine.Utility` and `using static Common.Data.Datas`.

This file keeps `Common.Settings`, `Common.Players` and `Common.Players.Enums`, and gains `Engine.Utility`. I assume `CoroutineEx` now resolves from `Engine.Utility`, but that needs a check. Whether `BigCardPanel`'s static method has exactly this signature also needs a look. Otherwise the behaviour should stay the same: one card, shown starting at index 0. A test should pin down that pressing the big-card action opens the panel with that single card selected, and that the project still compiles after the imports are trimmed.